When the wizard reads the programming from the control panel and one of the section reads fails, nothing tells the user. The load just stops early, the sections after the failure keep their default values, and the wizard carries on as if the read had worked. It can then save an image that is only partly read. A failed read should stop the wizard from using that data. The user should see an error message, and the wizard should go back to its first page so the read can be tried again.

The routine that fills _RamGlobaleDEST reads each section in a fixed order: panel parameters, phone info, partitions, insertion modes, macros, codes, keys, timers, events, programmable events, terminals, icons, keypads, proxies, expanders, sirens, shutters, temperature sensors and BS200. Each DatiProgrammazioneChar.Leggi... call returns a bool. On the first false the code simply returns. Its closing catch also returns, so even a real exception from a read stops there. The caller can't tell a complete load from one that quit halfway. The comment in the method says so: the remaining sections keep their initialized defaults and no error reaches the wizard. In the wizard handler around the page logic, a bare catch only resets the cursor. So a failure deeper down would also vanish if it ever reached that far.

The failure has to travel to the wizard. The wizard already wraps its work in a try/catch, so throwing is the natural path. I'll turn every early return into throw new InvalidDataException(), and change the closing catch to a plain throw. That keeps the original stack, including exceptions the read calls raise themselves. I could change the method to return a bool instead and test it at the call site. But the nesting is deep, the wizard already expects exceptions, and a bool would be easy to drop again. With an exception, the code that runs after the load in the wizard, probably the save of the image, never runs on a failed read. I should check that System.IO is imported for InvalidDataException.

In the wizard's catch I'll capture the exception, keep the cursor reset, and show ex.Message in a MessageBox, using this.Text as the caption and the error icon. Then, if CurrentPage isn't already 1, I set it to 1 and call Wizard_Page() so the user lands back at the start. The guard avoids redrawing page 1 when the failure happens there. InvalidDataException is thrown with no text, so the message will be the framework's generic default. That is probably acceptable for now, but a more specific text per section could come later.

Some edge cases are not changing, and I'm leaving them alone. Several reads ignore their results on purpose: LeggiUserCodeEnabled, LeggiUserKeyEnabled, LeggiUserKeyAcquisite, LeggiKeySerial, the hysteresis and wireless keypad reads, LeggiVettoreOpzioniEspansioni and LeggiPrgSirena_VR. They still won't abort the load. In the receiver block only the innermost checks throw. The outer conditions there have no else, so a false from them still falls through. LeggiPatternSirene is still read twice, and a failure in either read now aborts the load.

Other callers of this load routine, if any, will now get exceptions where they used to get a silent return. I need to look at each one and make sure it either handles the exception or sits inside the wizard's try. If some caller depended on a partial load being tolerated, that behaviour ends. I believe that is the intent, but it still needs checking.

A test should stub one section read to return false, for example LeggiParametriCentrale or a later one like LeggiIcone. It should check that the load throws InvalidDataException, that nothing after the failed read is attempted, and that the wizard shows the error and returns to page 1 without saving. A second case should make a read throw its own exception and check that the same exception reaches the wizard unchanged. A third should confirm that a read whose result is ignored, such as LeggiKeySerial, returning false still lets the load finish.